Blood streaks and droplets fly in one direction but are drawn pointing another way on screen. Their long axis should follow the path each one travels, as seen by the camera, so the spray reads as motion and does not look like randomly tilted specks.

In both the streak and droplet update paths, I project the normalized velocity onto the camera's right and up axes. I take its screen angle with Atan2 and then subtract 90 degrees, so that local up, not local right, points along the flight. The result is added onto alignedRotation, and the object gets facing times a roll of alignedRotation about z. That roll has the wrong sense on screen. My guess is that `facing` turns the object's forward toward the camera, and that reverses the way a positive z roll looks to the viewer. The += also mixes in whatever value alignedRotation held before, so the final angle is not set by the velocity alone.

The fix is the same in both places: assign 90 minus the screen angle instead of adding to it. This puts the projected local up on the projected flight direction, whatever the earlier value was. Code outside the branch that depends on speed keeps its old behaviour. A test should record each active streak and droplet's position, step one frame, and check that the on-screen movement and the projected transform.up are nearly parallel, with a cosine close to 1.